The order-history list page reads poorly and its names mislead. The detail page's deletion event and the list page's handler for it are misspelled, and locals have opaque names such as CrowId and DPage. A few declarations are written clumsily too: an object is created only to be overwritten at once, and a declaration is split from its first assignment. I want this page renamed and tidied so each name says what it holds, while behaviour stays exactly the same: opening a detail page and deleting an entry must still remove that row from the list.

Right now the page builds a throwaway wbsLoginItem and then replaces it with the result of ChangeClass(). It declares a TextReader on one line and assigns the StringReader on the next. In the tap handler it finds the matching PsnOrderHistory by both BillNo and FromRowId and calls the result CrowId. It builds a ShowDetailPage called DPage, awaits Navigation.PushAsync, subscribes OnIProductDetailDeleteed to the page's ProductDeleteed event, clears OpenFlag, and finally sets DPage to null. None of this is wrong. The names just hide intent, and the misspellings spread to every place that uses the event.

I am going to collapse the redundant initialisations into single declarations. CrowId becomes historyRecord, because it is the matching history record, or null when nothing matches. DPage becomes detailPage. The handler becomes OnProductDetailDeleted, and it subscribes to ProductDeleted. I am dropping the DPage = null assignment because the variable is local to the lambda and goes out of scope right after, so the assignment achieves nothing. I am keeping the order of push, subscribe and flag reset as it is, since this is meant to be a rename and not a behaviour change. The handler body stays as it is: IndexOf followed by a removal when the index is not -1.

Renaming the event is the one change that reaches outside this page. The event is declared on ShowDetailPage, so its declaration and every place that raises it have to be renamed too, or the page will not compile. Any other subscribers to ProductDeleteed probably need a look as well. Tests should confirm that tapping a row still opens the detail page with the correct history record, including the null case, and that deleting from the detail page still removes exactly that row from xProduct.